After a first run, the leaderboard opened from the game-over screen shows the best distance correctly. After the player leaves that screen and replays, the leaderboard opened at the next game over should still list one row for "Player" with the best distance reached so far, and its scroll group should be fully visible. The second visit is not reliable today, so players can see a stale, missing or hidden leaderboard after replaying.

The current test in TheLeaderboardShowsTheBestDistancePostedAtGameOver covers one cycle. It starts level 1, holds for 34, waits 120 frames and dies. Then it clicks ClickedLeaderboards and checks three things: there is a single row of rank "1", "Player" and the best distance truncated to two decimals, and m_ScrollGroup.alpha is 1. Nothing covers leaving via LeaveSubMenu, replaying and opening the leaderboard again. That path is where state such as the fade alpha or previously spawned rows probably lingers or fails to reset. The production fix lives in other files, probably LeaderboardMenu or the HUD menu logic, and that code still needs a look.

I will turn the test into a two-run loop rather than copy the block. Before the second run it clicks LeaveSubMenu, waits 60 frames and calls MenuPlay.Replay. The expected value is the running maximum of m_SessionStats.m_BestDistance, so if the second run is shorter the board must still show the earlier best. I keep the per-run assertion that the session best is positive. I fetch the LeaderboardMenu component once up front, because it is the same panel both times. The test must pin down three things on the second visit: exactly one row, not duplicates, the correct best value, and alpha back at 1.